If the wait dialog is asked to close from a worker thread before its window handle exists, for example when the work finishes very quickly, the close is not handled properly. It can end up happening on the wrong thread, or the dialog may stay open. A close request should always be honoured once the dialog actually appears.

Today CloseWhenReady checks InvokeRequired and either marshals itself to the UI thread or calls Dispose directly. Before the handle is created, InvokeRequired can report false, so the worker thread falls through and disposes a control it does not own. I don't want to force handle creation from the worker either, because that would bind the handle to the wrong thread. Instead, when there is no handle yet and the dialog is not disposed, I record a pending close and return. In OnHandleCreated, after calling base, I check that flag, clear it, and BeginInvoke the close. BeginInvoke lets handle creation and showing finish first. I need to confirm that CloseForm exists and closes the dialog from the UI thread.

The flag check and the handle creation can race. One thread could see no handle and set the flag just after OnHandleCreated has already read it. Sharing one lock between the two sides closes that gap. Once a handle exists, the normal Invoke path still applies, and an already-disposed dialog still skips the deferral. A test should request the close before the dialog is shown, then show it, and assert that it closes on the UI thread and does not hang.